Issuing or returning a quantity smaller than one door's worth opens nothing, or the wrong doors, on joined ProLock smart lockers. Today a take below EffectiveDefaultQty opens no door. A return opens as many doors as items were returned, not as many door-loads, and steps back by whole loads only. Also, when the locker's capacity divides out to zero stations, the arithmetic breaks. A part door-load should count as a whole door for both take and return, so that users can always reach the items they take or put back.

In the keep-taking branch, `repeat` is computed as `quantity / station.EffectiveDefaultQty` using integer division. A take smaller than one door's quantity gives 0, and `(repeat > 0) && OpenLockers(...)` then returns false without opening anything. The return branch has two separate faults. It sets `repeat = returnQuantity`, which counts items rather than doors. It also moves `locker` back by `returnQuantity / EffectiveDefaultQty`, which truncates. Separately, `stations_per_locker` is `locker_capacity / joinedLockers / EffectiveDefaultQty`. Because the current count stands in for capacity, that value can fill less than one station and come out 0.

For all three door counts I want ceiling division, `(q + qty - 1) / qty`. That way a part door-load counts as a whole door. I prefer this to special-casing a remainder with an if: the expression stays in integer arithmetic, and the existing caps keep working on the result. On take, the cap to `joinedLockers - usedLockersNumber` stays. On return, the cap to `emptyLockersNumber` stays. Stepping back further on return is already guarded by the clamp to the bin's first locker from `cribBinParts[1]`. For `stations_per_locker` I clamp to at least 1 with `Math.Max`, because it feeds the half-empty door logic.

A quantity of 0 still yields 0 doors, so a zero take keeps opening nothing. The grouped-bin path in the other locker class has the same truncation on issue and return, so it needs the same rounding up. Tests should pin down these cases: a take of 1 on a 2-per-door bin opens one door group; a return of 4 opens two loads' worth of doors; and a return of 1 opens the single slot behind the full ones.